In MacPalette, the lookup of fixed gray values for known accent and background colours keeps its result in a variable named `white`. Yet several of those results are dark grays or translucent grays, not white. The misleading name makes the palette mapping harder to read and maintain. It should be renamed to describe what it holds, with behaviour unchanged.

Right now the parse routine upper-cases the hex into `key` and runs it through a chain of conditional expressions. Known accent and background values map to fixed gray strings, such as "#D9DCE2" and "#17181B", and the translucent "#70494C53". If the chain finds a match, the method returns `Color.Parse` of that string. Otherwise the result is null and the code continues to the red-preservation check and the luminance conversion. The variable holding the result is called `white`, but "#17181B" and "#55585F" are dark. The name misdescribes the value, so I'm renaming it to `mapped`, which says it is the fixed mapping for a known key.

This is a pure rename, so the null check and the return stay exactly as they are. I'm leaving the ternary chain alone; restructuring it would go beyond a naming cleanup. Similar naming fixes are going into other files, for example the `Color` helper becoming `Brush`, and none of them change behaviour. A test should probably confirm that the known keys still map to the same grays and that other colours still take the luminance path.